The REST and S3 endpoints are fixed in the code. Because of that, the app can only talk to the live chat server and real S3 in us-east-1. We want to run it against a local or test backend, such as a self-hosted S3-compatible store, without editing source. The endpoints should be overridable from the environment, and the current live values should remain the defaults when nothing is set.

Right now `UrlRest1` and `UrlAws` are fixed string literals. `UrlAwsFile` and `UrlAwsSettings` repeat the bucket URL as separate literals. The upload code builds an `AmazonS3Client` bound to `RegionEndpoint.USEast1`, so there is no way to point any of this elsewhere. I'll read `LOCAL_URL_REST1` and `LOCAL_URL_AWS` from the environment and fall back to the existing literals. I'll derive the file and settings URLs from `UrlAws` so they follow an override and can't drift apart from it. The comment on `UrlRest1` says a derived URL is built from it and that it must not end with a slash. Overrides need to respect that, and the same goes for `UrlAws`, since "/file" and "/settings" are appended to it.

For S3, I'll add `UrlS3`, which is null unless `LOCAL_URL_S3` is set. When it is null, the upload keeps the us-east-1 client. When it is set, the client uses a config with `ServiceURL` and `ForcePathStyle`, because most S3-compatible servers don't handle virtual-host bucket names. Other places that create S3 clients probably need the same switch, so I still need to check for them. Tests should cover three things: the defaults are unchanged when no variables are set, derived URLs follow the override, and the client choice depends on whether `UrlS3` is null.